The message-box helper in the test UI utilities always closes the next message box it sees, with no way to limit that to a window of time. One test therefore builds its own answerer by hand. I want the shared helper to cover that case too, so tests stay consistent.

Today AnswerMessage hands Answer<Form> a predicate that matches any form whose type name is "MessageBoxForm". It records the caption and the msgbox_text into the list, then closes the box. One test needs more than that. It holds a local waiting flag and wants only boxes that appear while the flag is true. So it writes its own Answer<Form> call with a predicate that checks waiting, and it records only the text, not the caption. I add an optional Func<bool> to AnswerMessage and AND it into the match predicate. When the Func is null, the helper behaves exactly as it does now, so existing callers are unaffected. A plain bool parameter would not work, because the flag changes after the helper is set up. A delegate reads the current value each time the predicate runs.

The test then calls Ui.AnswerMessage(said, () => waiting). One thing changes for it: entries now include the caption prefix, "caption: text". Any assertion in that test that compares said exactly needs a check. The test should pin down two things: a box shown while waiting is true gets closed and recorded, and one shown after the flag turns false is left alone.